When the hidden-account add-device call fails, its request is still marked as finished successfully. Anything polling the request stack entry cannot tell a failed device registration from a good one. A failure should be reported as an error. Success should be reported only after the follow-up steps have completed.

The completion handler for the hidden-account add-device call currently copies responseCode onto sWebReq and then sets it to ENetStatus.Done in the failure branch. After that it shows a maintenance or authentication dialog. A caller waiting for isStatusConnecting to turn false therefore sees Done even though registration failed. On the success path, the handler stores the device and player ids, fetches an access token and loads player data. Later failures there already set ENetStatus.Error. However, the branch where everything succeeds never seems to set a final status at all.

I will change the failure branch to set Error, keeping responseCode assigned before the status change so pollers can still read it. I will also add an else beside the inner error check so the fully successful path sets Done, guarded by the same null check on sWebReq. The doc comment should say "failed" rather than "done".

A test should pin down three things. A failing add-device response ends in Error with the HTTP code readable. A failure during a later step also ends in Error. A full success ends in Done.